The hidden-background reveal camera is not centred the same way in every level. In Level06 the horizontal viewport offset is a hard-coded 1024 that only equals half the screen if the screen width never changes. Other levels add the hidden background's width or use integer halving instead. The reveal should grow out of the same point, the horizontal screen centre, in every level, and should stay correct if the screen width constant changes.

In both places where Level06 builds the rect for kameraZaSkrivenuPozadinu, the X coordinate is minus half the viewport width plus (aktuelnaPozicijaXSkrivenePozadine + 1024f) / SIRINA_EKRANA. The comment there says 1024 is half the screen width, so the literal is tied to one particular screen size. That is fragile. Worse, the same formula has drifted across levels. Level01, Level12, Level16 and Level19 add SIRINA_SKRIVENE_POZADINE, which is the background's width, not half the screen. Level20 uses the same literal 1024. Level09 writes SIRINA_EKRANA/2, which could truncate if the constant is an integer. I am replacing the X offset everywhere with SIRINA_EKRANA / 2f. This states the intent in terms of the constant the expression already divides by, and the float literal rules out integer division. I prefer it to adding a new shared helper because each level owns its own partial class and copy of the formula, so a direct, uniform expression keeps the edit small.

The Y term still uses a literal 576 in this file and several others. That is a separate cleanup and still needs a look. Comments that describe the old offset, like the ones in Level16 and Level12, must be updated to match. A test should pin down that at aktuelnaPozicijaXSkrivenePozadine of 0 the rect's x equals 0.5 minus half its width at every zoom step, so its centre sits at the middle of the screen in each level.